The loading overlay no longer builds, because it still checks the authorization setting under the enum's old name. Every caller also has to pass a load count and a stop delay, even for the usual single load that ends at once. It should compile again and allow bare calls.

In Awake the overlay sets instance, then hides its gameObject when Settings.authType equals Settings.AuthType.None or there is no internet. The new social code compares Settings.authType with Settings.AuthorizationType.FB, so the enum now goes by that name and this comparison has to follow it. The None check and the reachability check otherwise stay as they are. The static helpers StartLoading(int loadCount) and Stop(float delay) pass their arguments straight to instance.startLoadProcess and instance.LoadStop.

Most calls want a single load and an immediate stop. I'd rather give those parameters defaults of 1 and 0f than add overloads. Existing calls that pass values explicitly keep compiling and behave as before, and the new call sites can just write StartLoading() or Stop(). Other callers of the old enum name probably need the same rename, so a project-wide search is worth doing. A test should show that StartLoading() acts like StartLoading(1), that Stop() acts like Stop(0f), and that Awake still hides the overlay when authorization is None.